The COM interop declarations for the APC project interfaces are missing two members. A project does not expose its VBA project object, and the projects collection cannot be indexed to fetch one project. Callers need both to reach a project's VBIDE object model.

The IApcProject interface ends at ChangeUserProtection. It has no way to get from an APC project to the VBIDE.VBProject behind it, so code that wants to read or edit modules has nothing to call. The projects collection interface offers Open, but it has no default member. Callers therefore cannot write projects[index] to fetch an existing project by index or name. I am adding a read-only VBProject property to IApcProject and a DispId(0) indexer on the collection. The indexer takes a VARIANT index, marshalled as an object with UnmanagedType.Struct, so both a number and a name can pass through. The getters return Interface-marshalled values and are marked InternalCall, like the members around them.

In a ComImport interface, vtable order is set by declaration order. So these members probably need to go at the end, to match the server's layout, and that should be checked against the type library. ProjectClass implements IApcProject and has to gain a matching extern VBProject property. A test should check that VBProject returns a non-null VBIDE project for an open project. It should also check that indexing the collection by number and by name returns the same project.